When a formatting tag is split around a selection, the tags before and after the split point are not all carried over. Some children end up on the wrong side, some are lost, and the text loses its formatting. The split should keep every child, in order, on the correct side.

The split code walks root by index. It moves root[k] for k below j into left, and root[k] for k after j into right. AddChild takes the tag out of its old parent, so root shrinks while the loop is still indexing it. Every move shifts the rest down, so the loop skips every other tag, and the final `k < root.Count` bound cuts the second loop short. The same pattern in DoMove drains `from` by index and has the same flaw, so it should drain from the front too.

Using reverse iteration or a snapshot copy would also work. Taking from the front fits better because it relies on AddChild removing the tag. Taking root[0] j times moves the left tags and leaves arr[i] at the front. Then I move root[1] until only arr[i] is left. A test should split at the first, a middle, and the last child position and check that both sides keep their tags in order with none dropped.